When Semibot RPG is installed alongside this mod, our pop-ups draw in their own IMGUI stack in the bottom-left. That overlaps or competes with Semibot RPG's own notification stack, so players see two separate pop-up systems in the same area. Our messages should appear inside Semibot RPG's notification stack when that mod is present, and fall back to the current stack otherwise. Also, players sometimes keep the older SharedUpgrades_SLRPatch installed next to this mod. It should log a clear warning telling them to remove it, since this mod replaces it.

Right now `Popups.Show` appends the text and an unscaled-time expiry to `Items`. The expiry is at least one second, and only the newest five entries are kept. `OnGUI` then draws them with the cached `_style` and `_shadow`. That works alone, but Semibot RPG already keeps its own notification stack in the same screen region. With both mods loaded, ours floats separately and looks out of place. I want `Show` to send messages into RPG's stack when it can and keep the IMGUI path as the fallback.

I can't take a hard reference on Semibot RPG, because it is optional. So I'll find it through `Chainloader.PluginInfos` using its GUID "briletro.semibotrpg". From the plugin instance's assembly I'll resolve `SemibotRPG.RpgRuntime`, its static `Instance` property and its instance `Notify` method, all by reflection. I'll do the lookup once, guarded by a resolved flag, so a missing type doesn't cost a reflection search on every pop-up. If the lookup fails, `_rpgNotify` stays null and every later call returns false straight away, which drops to the built-in stack.

The signature is the fragile part. I'll accept `Notify` only if it has exactly four parameters and the first is an enum. For the kind argument I'll pass the enum's "Other" member when it exists, and otherwise the zero value, instead of guessing a category. Any other shape nulls `_rpgNotify` and logs a warning that RPG is present but `Notify` wasn't found, so a future RPG update that changes the API degrades visibly rather than silently. The remaining three arguments are the text, our `Tint`, and a key. I'll build the key from a "sharedupgradesfix:" prefix plus the text, so it is per text and won't clash with RPG's own keys. What RPG does with that key still needs a check on its side.

The runtime singleton may not exist yet when the first pop-up fires, or it may be replaced between scenes. So I'll read `Instance` on every call rather than cache the object. A null instance returns false and that message goes to the IMGUI stack, while later messages can still reach RPG once it exists. Exceptions from the invoke are caught, logged through `Plugin.Debug`, and also fall back, so a pop-up is never lost. The resolution block has its own try/catch for the same reason. The class summary comment needs updating to describe both paths.

Separately, in plugin startup after registering `HostRules` and `HighestSync`, I'll check whether "briletro.SharedUpgrades_SLRPatch" is in `PluginInfos` and log a warning to remove it. This mod replaces it, and running both probably double-applies behaviour. A warning is enough. I won't try to disable the other plugin.

Tests should cover four cases. Without RPG, `Show` still fills `Items` with the five-entry cap. With RPG and a matching `Notify`, the call goes through with the "Other" kind and the prefixed key, and `Items` stays empty. A mismatched signature logs the warning once and falls back. A null `Instance` falls back for that call without stopping later calls from reaching RPG. The SLRPatch warning should appear only when that GUID is loaded.